The transport collection's add and remove paths build their error messages by passing a bare numeric resource index (13) and a hand-built object array to SR.GetString. That is hard to read and easy to get wrong. These lookups should name which message they use, as other collections in the project are meant to do, with no change to the message text users see.

When a transport name is already present, the add path throws AlreadyExistsException. When a name passed for removal is missing, the remove path throws NotFoundException. Both messages come from SR.GetString(13, new object[] { szName }). The literal 13 gives no hint of which message it picks, and the wrapping array is noise. The platform, startup, device and store-loading code uses the same pattern with 23, 19, 12 and 16, so I'm moving all of them over together. Here I switch to the named SR.TransportException with szName passed directly.

I need to confirm that SR.TransportException resolves to the same entry 13 pointed at. I also need to confirm that GetString accepts a params argument list, so a single szName still fills the placeholder. A test should check that adding a duplicate transport and removing an unknown one still raise their exceptions with the name in the message.